The curve components target an older Grasshopper2 API and no longer build against the current one. Enum names used for component ranks and parameter access have been renamed. Kinky Curve, like its sibling curve components, needs updating so the plugin compiles again, with its behaviour unchanged.

KinkyCurve builds its Nomen with Rank.Secondary and registers its Points input with Access.List. The other curve components are moving to the current API names at the same time. List becomes Twig, Secondary becomes Important, Primary becomes Vital, and Extra and Wip become Obscure. So this component has to follow the same mapping. Secondary maps to Important, which matches how DashPattern and SpatialKnotVector are handled, and List maps to Twig. I keep the name, description, chapter, section and slot 1 exactly as they are. I also leave the default points passed to Set untouched.

The list of points should still arrive in one Process call, in input order, as the note in PolylineNPoints says. Twig is probably the direct equivalent, but I want to confirm that the rest of KinkyCurve's Process still reads the input the same way. That code, its outputs, and any IO attribute may also use renamed members, so they need a look too. I don't plan new tests. A build against the current library is the real check, plus a quick run to confirm the default points still give the same kinked curve.